Playtesting a world scene on its own in the editor always places it in the first region, the Reach, whatever region the scene belongs to. An Eleutheria scene then shows the wrong region name and picks up the Reach's region settings. A standalone playtest should run in the scene's own region, so designers see what players will see.

In the playtest bootstrap, after giving the test captain the Key of Dreams and 110 sovereigns, the service builds a dummy Region from the first entry of _worldDataRepository.GetAllRegions(). The comment says the region is only a template and that PlaceDummyScene sets the region id from the scene data later. That is not enough: anything the Region reads from its region data at construction, probably including the name the HUD shows, stays the Reach's. The fix is to take the template from currentScene.ScenesData.Region by indexing the region list with that value. I am not patching the name after construction, which would leave the rest of the region data wrong. Indexing assumes the region enum order matches the repository's list order, and I want to confirm that still holds. I will also update the comment.

The existing test boots "Reach Inner 1", and the Reach is also the first region, so it cannot catch this. I will switch it to "Eleutheria Inner 1" and keep the checks on movement, the HUD, the sovereigns and the key. The scene-title check will expect the new name, and a new check will pin RegionName to "Eleutheria".